Several results from the interop parameter model are wrong. Asking a nested group for its object-reference positions gives an empty or inflated list: the positions land on the top-level record instead, and a reference with OCCURS 2 is counted twice over. The generated USAGE text for a repeated field gives the total length, so a 2-byte COMP-5 with OCCURS 3 comes out as "pic x(6) comp-5 occurs 3" instead of "pic x(2) comp-5 occurs 3". Locate returns a non-zero position for a parameter that is not in the group at all. Generated proxies and marshalling code depend on all three values.

Right now CalculateObjectArray takes a parameter and a start offset, loops over p.Occurs, and writes each 1-based position into this.UltimateAncestor().m_listObjects. That is only correct when the item being calculated is the top-level record. If I ask REC-INNER for its positions, the method sets up a fresh m_listObjects on the inner group and then pushes every entry into REC's list. The inner list stays empty and REC's list picks up stray entries. There is a second bug in the group walk. The loop there repeats once per occurrence of each child, and for an object reference it calls CalculateObjectArray, which loops over Occurs again. A reference with OCCURS 2 therefore records four positions.

I will make CalculateObjectArray take the list it should fill. The direct case passes m_listObjects, and the group walk passes the list it already has in scope. That way positions always go to the item whose positions were requested. I could instead stop the per-occurrence loop from treating references specially, but CalculateObjectArray already handles the stride by UsageLength correctly. The simplest fix is to let it record all occurrences at once and break out of the outer occurrence loop for that child. Groups still get walked once per occurrence, which is what we want for repeated groups.

The Usage text uses Length, which includes the occurs multiplier and is zero for redefines. It then appends " occurs N", so the size is counted twice for repeated items and comes out as x(0) for redefines. Switching to UsageLength gives the length of one occurrence. That matches how COBOL reads "pic x(n) ... occurs m". I still need to check that nothing downstream relied on the old total-length form.

Locate seeds m_posCounter at 1, walks the children, and returns the counter whatever happened, so a miss looks like a valid offset. I will treat WalkDown's result as the signal: when the walk runs to the end, nothing matched and I return 0. I need to confirm that WalkDown really returns true only when LocateHelper never stopped it. The early "return 1" case for the item itself stays as it is. Alongside this, CallSignature needs to tolerate a null parameter list in its count and signature text. IsNameClash also has to compare by parameter name through Find, because checking the ArrayList of Parameter objects for a string never matches.

The test should build 01 REC with a 2-byte COMP-5 REC-ID and a group REC-INNER holding a 4-byte object reference with OCCURS 2. It should pin REC's positions to 3 and 7, REC-INNER's to 1 and 5, Locate of the reference to 3, and Locate of an unrelated parameter to 0. It should also check that a 2-byte COMP-5 with OCCURS 3 renders as "pic x(2) comp-5 occurs 3". For the signature side, it should cover a name clash found by name and a bare signature with no parameter list rendering as "ORDLINE@".